In the map component's property-changed handlers, the loops that repopulate flags, vehicles and implements all use a single-letter loop variable named `t`. The name says nothing about what each item is: an alarm record, a working device, or a controller. That makes these handlers harder to read, review and search, especially where one loop touches several members of the item. The loop variables should have descriptive names that match what they hold. Behaviour must stay exactly the same.

Three handlers in this map component walk a collection and push each item onto the map. In each one the loop variable is called `t`. The first walks the alarms of every `ColecaoApontamentoAlarmeResumido` in `mapa.Bandeiras` and calls `AddBandeira`. The second clears the vehicles, walks `mapa.Veiculos`, calls `AddVehicle`, and makes the first vehicle the `SelectedVehicle`. The third walks `mapa.Implements`, calls `AddImplement`, and detaches and then reattaches the `CollectionChanged` handler on each controller's `Secoes`, keyed by `Identidade`. In that last loop `t` appears five times, so working out what it refers to takes more effort than it should.

I'll rename the variables to `alarme`, `veiculo` and `implement`, each chosen to match the collection it walks. The outer variable `it` in the flags loop could also use a better name, but I'm keeping this to the `t` variables so the change stays narrow. I'm not rewriting the loops with LINQ or `var` either, because the explicit element types make the long alarm type easy to see. The names are local to each loop and don't collide with anything else in those methods, so nothing outside these lines needs to change.

This is a pure rename, so there is no new behaviour to test. The existing behaviour is what must hold. The first vehicle should still become selected. The unsubscribe-then-subscribe pair on `Secoes` should still use the same `Identidade` for both calls. Every alarm across every group should still be added. If tests already cover these handlers, they should pass unchanged, and a build is enough to confirm every use of `t` was renamed.